In the drag handler, the value computed each frame from the pointer plus the grab offset is the dragged item's new world position. It is both assigned to the item and used for every target-bounds test. Yet it is named as if it were a screen point, and a separate throwaway vector is built just to feed the conversion. Anyone reading the lid, bowl and packet checks could think raw screen coordinates are compared with world-space renderer bounds. The name should say what the value is: a world position. Drag and drop-locking behaviour must stay exactly the same.

Each drag frame, the method turns off multi-touch. It builds a vector from `Input.mousePosition` x and y with the z of the stored `screenPoint`, converts it with `Camera.main.ScreenToWorldPoint`, and adds `offset`. The result goes into a local called `curScreenPoint`. That local becomes the item's `transform.position`. It is also compared, axis by axis, against the `min` and `max` of `bounds` on the target's `Renderer` in each name-specific block. The blocks cover lid1 to lid3, bowl1 to bowl8, and packet1 and packet2.

The problem is the name, not the arithmetic. `curScreenPoint` holds a world-space point: the screen pointer moved into the world, then shifted by the grab offset. The comment just above it already calls it "the item's new world position". Every use compares it against renderer bounds, which are world-space. A reader who trusts the identifier would think screen pixels are being compared with world units. That is exactly the kind of mismatch someone might "fix" wrongly later. The intermediate `v` exists only to be passed once to `ScreenToWorldPoint`, so it adds a name without adding meaning.

I'll rename the local to `curPosition` and build the screen-space vector inline in the `ScreenToWorldPoint` call, dropping `v`. I considered keeping `v` and giving it a descriptive name, since it really is a screen-space point. But it is used once, and putting it inline keeps the single line readable: pointer to world, plus offset. I won't pull the repeated bounds checks into a shared helper here. That would touch the structure of every block. It would also invite questions about which target each item should use, for example the bowl1 to bowl4 blocks all test `rct1` and hide `ind_bowl1`. A pure rename keeps this change easy to verify.

Nothing about the comparisons changes. Each test stays strict, using greater-than against `min` and less-than against `max`. A point exactly on an edge still does not count, as the existing comment says. Only x and y are tested and z is ignored, as before. The z used for the conversion is still `screenPoint.z`, and `offset` is still added after the conversion, not before. Getting that order wrong would change where the item lands. The assignment to the transform still happens before the tests, so the point tested is the same point the item is placed at. That matches the worked example in the comment, where the pointer is at (2, 1) with offset (0.5, 0) and the tested point is (2.5, 1).

The rename has to reach every reference inside the method. That covers the position assignment and all four comparisons in each of the thirteen item blocks. A leftover `curScreenPoint` would simply fail to compile, so the compiler enforces completeness. `screenPoint` and `offset` are fields or outer values that I leave alone. They are probably set when the drag starts, but that is worth a quick look to confirm nothing else reads a value named `curScreenPoint`. No other file should need to change.

A test should pin down that behaviour is identical. Pick a pointer position and offset that put the item strictly inside its target's bounds, and check that the item's position equals the converted pointer plus offset. Check also that its `Drag` component is gone by the next frame. Then place the item exactly on a bounds edge and confirm it stays draggable. Finally, use a case where the raw pointer is inside the bounds but pointer plus offset is outside. That shows the offset position, not the pointer, decides the drop.